Deep links that arrive as web addresses (https with a host, then the page path) do not open the intended page. The host ends up treated as part of the page path. Both the custom-scheme form and the web form of a link should open the same page, so links shared on the web work in the app.

Today OnDeepLink keeps only the text after the last "//" and hands it to TuneDeepLink.FromPath. With chordzy://help that leaves "help", which resolves to the page. With an https URL it leaves the host followed by "/help", so the host is read as the first path segment, and the link probably resolves to nothing or to the wrong page. The fix is to drop the host as well when the URL starts with "http": keep everything after the first "/" of the remaining text, or an empty path if there is no slash. That empty path probably means the root page, but it still needs a look. I am keeping the existing split rather than pulling in a full URI parser, so the custom-scheme form behaves exactly as before. The doc comment needs updating to say that the host is dropped.

The test should cover both forms with the same page. It opens the home screen and loads the shell. Then it calls OnDeepLink on the MainInstaller found through the scene context, with each URL in turn. It runs until CurrentScreen is a HelpScreen, within the given limit of 100.